The inspection statuses do not say what actually happened. A device path, a pipe, a drive or share root and a folder are all reported as "unavailable", the same status used when Windows will not report a file's attributes. The signature check reports a file that was renamed, deleted or replaced mid-inspection as a failed verification, which reads like a bad signature. I want statuses that name the real situation: the path is not a file, the file is online-only, the inspection failed, or the signature could not be reached. Both the command line's exit codes and users reading results depend on this.

Today the Windows file source returns InspectionStatus.Unavailable for several unrelated cases. The path can have no file-system root, or it can name a bare drive or share root, or the handle can turn out not to be a disk handle. The standard information can say the entry is a directory. All of these get Unavailable. The case where Basic information cannot be read and cloud download is not allowed gets Unavailable too. The first group is a statement about the path: it names something that is not a file. The last is a failure of Windows to tell us something. Giving them one status means neither a reader nor the exit-code logic can tell "you pointed me at a folder" from "something went wrong".

The plan is to split them. Every "the path names a device, pipe, folder, drive or share, not a file" outcome becomes InspectionStatus.NotAFile. The attribute-read case becomes InspectionStatus.Failed, because we genuinely could not finish the check. I also want consistent naming across the vocabulary. CloudOnly becomes OnlineOnly, which matches the wording already in the messages and comments ("online-only cloud file"). In PathWalker, Missing becomes NotFound. The two FileSystemDenied cases become Failed: the link loop or too many links, and the case where Windows cannot report whether a component is a link. Nothing was denied there. We chose not to proceed because we lacked information or hit a limit. The route check that decides whether a failed entry still carries its size, times and attributes has to compare against OnlineOnly. So does the doc comment on Describe.

On the signature side, NameNotHeld and NameLeadsElsewhere return SignatureStatus.VerificationFailed. That status sounds like the signature itself was examined and rejected. But these cases mean we never got a reliable look, because the name moved, vanished, was held by another process, or now leads to a different file. SignatureStatus.Inaccessible says that. It also matters for exit codes. In the new command-line rule tests, Inaccessible earns 4, meaning a layer was incomplete. Invalid earns 0, because an invalid signature is a finding, not a failure to inspect. Conflating the two would either hide incomplete checks or flag real findings as errors.

I could add a sub-reason alongside the existing statuses instead of renaming. But callers already switch on the status. The exit code is derived from it, and a detail string is not something code should parse. Distinct enum values are the honest place for this distinction. The detail messages stay as they are. They already describe each case accurately, and only the status attached to them changes.

Other places have to move with this. The enum definitions and anything that maps statuses to exit codes or text need updating. The FileInspector's failed-open path, the JSON output and the documentation that lists status names probably need a look for the old names. PathWalker's online-only branch near the cloud check presumably returns the renamed OnlineOnly status as well. Any test asserting Unavailable, CloudOnly, Missing, FileSystemDenied or VerificationFailed will need its expectation changed.

Tests should pin down a few things. The exit-code table needs OnlineOnly and NotFound at 3, Inaccessible and the other incomplete layers at 4, and Invalid at 0. A failed open should still produce a whole result carrying the status, detail and metadata it was given. For the source itself, a drive root, a device namespace path and a folder should each come back NotAFile. The rename and delete signature helpers should return Inaccessible with their existing detail text.